The authorization codes and status flags have been reorganised, and this application code still refers to the old names. In particular, withdrawing report validation must check the user's un-audit right. The code needs to build against the current enums and check the correct permission.

Right now, withdrawing validation only goes ahead if the login user passes Validate(AuthCode.CancelValidation). A null user is treated as unauthorised and gets OperateResult.NoAuthority for every report type. The rights set now splits auditing into ManualAudit and Unaudit, so I will check AuthCode.Unaudit here. The null check and the NoAuthority path stay as they are. The comment above still names CancelValidation, so it should be updated as well. A test should confirm that a user holding only the un-audit right can withdraw, and that a null user still gets NoAuthority.

In the result-restore step, the code clears ParamObjectStatus.Modified when IsChangedParamResult reports a difference. The plan writes this clear against ParamObjectStatus.None instead. If None is zero, clearing ~None removes no bits, so the Modified bit would be left set. That needs a look before I rely on it. The neighbouring comments expect Modified to be cleared, and the original-result flag restore in step 4 depends on the status staying consistent. A test should pin down the status after restoring a changed result, and the same enum renaming needs checking wherever else these flags are used.